Socket requests across the client are built with raw numeric protocol ids such as 25009, 23002, 29101 and 24012, and some carry a (short) cast. A bare number does not say which server call is meant, so typos or mismatched ids are easy to miss. Requests should name their protocol symbolically. The ids sent on the wire must not change.

In this controller, SendGVGStatus and UpdateGVGStatus both build a SocketNetCommand with 25009, and RequestEvent uses 23002. The same pattern appears in many other controllers: 29100 to start a battle, 29101 to finish one, the 24xxx budo and pirate calls, and the 21xxx rob calls. Nothing ties a literal to its meaning except the callback name next to it and, at a few sites, a nearby comment. When two call sites share one id, as the GVG status requests and the many battle-finish uploads do, that sharing is only implied. I will route every one of these through named members on NetProtocol, using ON_GVG_STATUS and ON_LOAD_EVENTS here, and leave the callbacks and fields alone.

Each NetProtocol member must carry exactly the value it replaces. It also has to be a type the SocketNetCommand constructor accepts. Some call sites currently cast to short, so the constants should probably be short, or the overload should be checked. Any remaining literal call sites in the other files need the same treatment. A test, or at least a review, should confirm that every named constant resolves to the number it replaces, for example that ON_GVG_STATUS equals 25009 and ON_BATTLE_FINISH equals 29101.